Saving a debtor or creditor through the party manager leaves the pay methods in a bad state: whatever pay methods the server returns are appended to the ones already on the object, so every save duplicates the list. After a save, the object should hold exactly the server's pay methods. While tightening the tests, I also want coverage for a few related behaviours. A party save should keep the server's debtor flag. Booking into a second named number circle should use that circle's own numbering. Reading or editing a voucher that does not exist should fail cleanly.

Right now SaveDebtor and SaveCreditor, in both client implementations, import the returned party and person rows into the existing object. They then add each returned PayMethod row to payMethodList, or to PayMethods, without clearing it first. The comments there even say so, and one says this differs from SaveParty. A debtor sent with one pay method therefore comes back with the local one plus the server's copy, and it grows again on the next save. The fix I prefer is to clear the collection just before the import loop. Diffing the lists or resetting the whole object would be heavier and could drop fields that Import does not set. Clearing matches the intent that the server is the source of truth.

In the tests I add a PayMethod with an IBAN to the debtor before SaveDebtor and then assert that PayMethods.Count is 1. That count fails today, because the list would hold the local entry plus the returned one. Next I change City and call SaveParty, then assert IsHaveDebtor is still true. That checks that a party save takes the flag from the server rather than from the state the party was read with. Whether SaveParty already behaves that way still needs a look.

The voucher tests widen a little. Book gains an optional kreis argument that defaults to "Buchungen", so the existing calls stay the same. A booking into "Dokumente" should return 5000, and Kreis_NextNumber("Dokumente") should then be 5001. Circle 1 should still report 3, so one circle does not advance the other. In the missing-voucher test, Beleg_Lesen(999) should be invalid and Beleg_Edit(999, …) should return false, alongside the existing Beleg_Loeschen and Buchung_LesenRel checks.